The tests that add a function through Edit > Functions repeat the same UI script: open the list, pick a kind, press New, type a name in the function form, OK it, then OK the list. The flag test and the general mood test each carry their own copy, and the copies have already drifted in how they finish the list step. Adding a test for another function kind would mean a third copy. The script should exist once, with each test giving only the kind, the form it expects, the name, and its own assertions.

Today AFlagAddedThroughTheFunctionListLeavesTheListUsable and AGeneralMoodAddedThroughTheFunctionListIsInTheTable each build a UiDriver and a main window with NewMainWindow. Each hooks a Tick handler that watches the topmost open form and steps through a small state machine. At step 0 it waits for a FormList, selects the kind in cmbList and clicks btnNew. At step 1 it waits for the function form, FormFlag or FormGMD, focuses txbName, sets the name and clicks btnOK. At step 2, back on the FormList, it clicks the list's OK. Then each test invokes functionsToolStripMenuItem_Click by reflection and asserts. The only real differences are the Functions value, the form type, the name typed, and what gets checked afterwards.

The copies no longer match. The flag test records listEnabled from the FormList at step 2, because its point is that the list takes input again once the child form closes. The mood version does not record it, and after clicking OK it also closes the list if it is not already disposed. That drift is what I want to stop. A fix to the driving logic, such as the tick fallback, timing or cleanup, should not have to be made in two places.

I'll pull the script into a private static generic helper, parameterised by the form type it waits for at step 1 (constrained to Form so the `top is TForm` test reads naturally), the Functions kind, and the name to type. The helper cannot know what each test wants to assert, so it takes a callback that gets the step reached, whether the list was enabled at step 2, and the main window. I'll base the helper on the flag test's body because it already captures listEnabled, and keep its try/finally, so cleanup runs even when the callback's assertions throw. The flag test then passes its four existing assertions through the callback. The mood test passes only its step check and its generalmoods lookup, and ignores listEnabled. I considered returning a result object instead of taking a callback, but then every caller would have to remember that the main window and workspace are disposed in the finally. Running the assertions inside the try keeps them before the teardown, as they are now.

Inside the helper, the local holding the name text box has to be renamed, because `name` becomes a parameter. I'll also declare listEnabled next to step and ticks, since all three are state of the same script.

Folding the mood test in means it now follows the flag test's step-2 handling, so the explicit close of the list after OK goes away for it. I need to confirm that the flag version's later fallback and finally still close the list and tear down the workspace reliably. The mood test already ran its own cleanup of main, WorkspaceContext.Current and the driver, and I should check that the shared finally does the same. Otherwise a leaked workspace could affect later tests.

Nothing outside the test file changes. The two tests should pin the same behaviour they do now: reaching step 3 proves every form appeared in order. For the flag, the list is enabled again, the main window is enabled, and a flag named "Away flag" sits in the table. For the mood, "All evening" appears in generalmoods. Running both after the refactor and seeing them pass with unchanged assertions is the check that the helper drives the UI the same way.